The crop-detection routine in AttributionStripImaging is hard to read. The downscaled working copy of the image is named `image0`, which says nothing about its role. The widest column run is unpacked into PascalCase locals `Left` and `Right` and then copied into lowercase `left` and `right`. I want these names cleaned up so the routine reads clearly, with the detected crop rectangle unchanged.

The routine clones the input, or resizes it when the larger of `origW` and `origH` exceeds `maxDim`. It stores the result in a disposable local called `image0`. It then reads that copy's width and height, estimates the border background from it, and walks its pixel rows to fill `rowCounts` and `colCounts`. The name `image0` suggests a numbered sequence of images that doesn't exist, so I'll rename it `working` at its declaration and at every use: `Width`, `Height`, `EstimateBorderBackground` and `ProcessPixelRows`. Later, the result of `WidestColumnRun(colCounts, colThreshold)` is deconstructed into `Left` and `Right`, only to be reassigned to `left` and `right`. Deconstructing straight into lowercase `left` and `right` removes the redundant copies. The existing `left < 0 || right <= left` guard keeps working with the same variables.

This is purely a naming change. The clone/resize branch, the thresholds and the fallback rectangle are untouched, so behaviour should be identical. I need to check that no other `left`, `right` or `working` is declared in scope, so the new names don't collide. Existing crop tests should still pass without edits. A regression test that compares the detected rectangle on a sample card would confirm nothing shifted.